Looking up a database's file information only works when the data file's logical name happens to equal the database name. Databases whose data files carry a different logical name, as with restored or renamed databases, come back with no file info. The lookup should find a database by its name, whatever its files' logical names are.

The query joins sys.master_files to itself, pairing each database's ROWS file with its LOG file on database_id. It then filters with mdf.[name] = @DatabaseName. That name column is the file's logical name, not the database's name, so the match only works by convention. When the logical name differs, the reader returns nothing and dataFileInfo presumably stays null.

I'll filter on mdf.database_id = DB_ID(@DatabaseName) instead. That resolves the actual database, keeps the existing parameter and join, and needs no extra join to sys.databases. If the name doesn't exist, DB_ID returns NULL and nothing matches, so the not-found path stays the same. One edge case remains: a database with several ROWS or LOG files still yields multiple rows. How the reader handles that needs a look. I'll also update the comment above the query.

A test should create a database whose logical data file name differs from the database name and confirm its files are found. A second check should confirm that an unknown name still returns no info.